On Mono, the process sometimes crashes during the periodic plug-in cleanup, which runs about every two minutes. The crash happens when a plug-in domain is unloaded while a window in another domain is running its message loop. The shared pumping keeps calling into the domain that is being freed. The result is a SIGSEGV in that call and "pthread_mutex_destroy failed" in the unload. Once a domain's unload has begun, no loop should call into it again. A regression test should reproduce the scenario and confirm that the dying domain is not served during its unload.

Right now DomainPumps keeps a plain list of DomainPump references. PumpOthers copies that list under the lock and then calls Pump() on every entry except the caller's. A pump leaves the list only after a call into its domain fails with AppDomainUnloadedException or RemotingException. So nothing takes a domain out before it is gone. While Mono is partway through unloading it, another domain's modal loop can still call into it, and that call crashes Mono instead of failing cleanly.

The fix is to have the dying domain withdraw its own pump as soon as its unload begins. DomainPump's constructor can hook AppDomain.CurrentDomain.DomainUnload and call Registry.Remove(this). That means Remove has to become public. A removal alone still races, though. PumpOthers may already hold the pump in its copied array, or be inside pump.Pump(), when the unload starts. To handle that, I want each pump wrapped in a small entry object. A call through an entry and the clearing of that entry both take the entry's lock. Remove nulls the entry under its lock, and so waits for any call that is already running to return. PumpOthers skips any entry it finds null. Emptied entries are then dropped from the list. Catching the exception after the fact is not enough, because by then Mono has already crashed.

The reentrant path needs care. PumpOthers calls Remove from inside its own lock on the entry when a call throws. Monitor is reentrant, so that works. Remove gathers the matching entries under the list lock, releases it, and only then locks each entry. That ordering keeps lock order consistent with PumpOthers, which takes the list lock while it holds an entry only through that call to Remove. The caller's own pump is still skipped by reference.

The test needs a domain "gone" with its pump started and a Windows Forms timer that counts ticks. Its DomainUnload handler records the count so far, sleeps for a second, then reports how many ticks happened during the sleep through a MarshalByRefObject. On an STA thread, another domain "list" shows a modal dialog for 2.5 seconds, and "gone" is unloaded partway through. The test asserts that ticks were served before the unload (Before > 0) and that none were served during it (During == 0). During starts at -1 so that a handler that never ran fails the test.